When the help window is shown a second time from the same instance, for example with a second ShowDialog, the help text appears twice, one copy after the other. Each showing should present the help exactly once, however many times the window is reopened.

Form2_Load first sets the caption. It then builds the help in rbxHelp with a chain of &= appends, and the first line also uses &=. The comment above that line assumes Load runs only once per form instance, so appending to the designer's empty text seems harmless. That assumption is wrong. Load fires again each time the same instance is shown with ShowDialog. On the second run rbxHelp still holds the earlier text, so the whole help is added after it.

The smallest fix is to make the first line a plain assignment, so the text is rebuilt from nothing on every Load. The remaining &= lines can stay as they are, and the comment has to be changed to give the real reason. I could instead guard with a flag or check whether the text is empty, but that adds state for no benefit. A test should show the same Form2 twice with ShowDialog, pressing btnOK each time, and check that rbxHelp's text is the same after both showings.